Float values stored on delegate parameters are written and read using the machine's current culture. A level saved where the decimal mark is a comma can therefore reload with a different value elsewhere, for example a flood's elapsed start time. Saved floats should mean the same thing on every machine.

Today DelegateParameter.SerializeFloatValue calls Convert.ToString(value), and DeserializeFloatValue calls Convert.ToSingle(value). Both follow the current culture, so under de-DE the value 1.5 is written as "1,5". Reading that text back under another culture either fails or, because a comma can be taken as a group separator there, probably gives a very different number. The comment already in that method admits this. The fix is to pass CultureInfo.InvariantCulture to both calls, so writing and reading use the same fixed format. Changing only one side would leave saved text that cannot round-trip. Values already saved in comma form would probably stop reading correctly, which needs a look.

The test serializes 1.5f while the culture is set to de-DE, then puts the culture back before anything else runs. It then triggers water's StartFlood with that string. The mask's y scale should end up between 0.5 and 0.95 after 0.1 s. That range only holds if the flood really resumes 1.5 s into its 2 s run, and not at some misread value.